The PvP free-battle panel's claim summary is wrong once the player has opened the season reward tab: it looks up season rows rather than the day rows it should show. Also, when the panel is refreshed without new battle data, the rest of the refresh should fall back to the last received data instead of working from nothing.

Today the field currRewardType starts at REWARD_TYPE.DAY but changes when the season tab is opened. SetRewardData reads dicReward under that field. So after the player has visited the season tab, the summary searches the season table for the first unclaimed entry, with nGetReward 0. Its goal points and icon then come from the wrong table, or no match turns up at all. The summary should always use the day rows. The popup list still needs the field to follow the selected tab, so I won't reset the field. Instead I'll declare a local in SetRewardData, fixed to DAY, that shadows the field only there. The method's contract comment and the field's comment must then say the summary uses day rows. A test should open the season tab, refresh, and check that the summary shows the first unclaimed day entry.

In the refresh method, CurrFreeBattleData is updated from Data in a branch, probably a null check. Later code that reads Data still sees whatever was passed in. After that branch I'll reassign Data from CurrFreeBattleData so a call without fresh data reuses the cached info. A second test should call the refresh with no new data after a real update and confirm the cached values are shown.